frmMovimientosDocumentos reacts to observable event names that no publisher seems to raise consistently (BD, Producto, Bodega, Usuario). Other forms each use different names for the same refreshes. As a result, the form probably misses refresh notifications for terceros, productos, bodegas and usuarios. It should reload these lists whenever the shared notification is sent.

Today UpdateFromObservable in frmMovimientosDocumentos switches on TiposEventosObservables.BD to reload terceros, Producto for productos, Bodega for bodegas and Usuario for usuarios. Sibling observers use other names for the same ideas: ClientesGuardado, RecargarTerceros, CargarTerceros, ActualizacionTerceros and more. So a notifier raising one name reaches only some of the forms. The cause is the inconsistent enum, not this form's logic. The fix is to move every observer onto a single Actualizar* naming: ActualizarTerceros, ActualizarProductos, ActualizarBodegas, ActualizarUsuarios. I'm not adding extra Case branches for each legacy alias, because that would keep the fragmentation alive.

The ManejaInventario guard on bodegas stays as it is. The handlers themselves also stay the same. The enum still needs a look to confirm that ActualizarUsuarios exists, and every Notify caller needs updating to the new names. A test should check that notifying ActualizarTerceros triggers CargarTerceros here. It should also check that ActualizarBodegas loads bodegas only when inventory is enabled.